The DynamicObjects binders work on SQL Server but break on the other engines. Loading an object by key and saving changes to it fails, because the write step rebuilds its select from stored SQL that still refers to an @id parameter it no longer has. Generating a new id always runs "exec GEN_ID", which only SQL Server has. Limiting rows always uses SQL Server's TOP(n) form. I want loading, saving, id generation and row limits to work on PostgreSQL, SQLite and MariaDB just as they do on SQL Server, and tests on each engine to prove it.

The base binder loads a single object with "SELECT * FROM name WHERE key=@id" and a parameter list. It keeps only the SQL text in sqlData, in the sql field. The engine-specific save code later builds a data adapter from that stored text to derive its write commands. That select still contains @id, but no value is bound to it, so the adapter's select command cannot run. New ids come from ExecSql("exec GEN_ID", true), which is hard-wired to a SQL Server procedure. Top() has no way to learn whether the engine writes TOP(n) after SELECT or LIMIT n at the end.

I will store the parameter list on sqlData next to the sql. Both places that select by key will fill it in, and the SQLite and PostgreSQL save paths will re-add those parameters to adapter.SelectCommand. Splicing the key value into the SQL text would also work, but it would give up parameter binding. For the id and the row limit I will add overridable members on the base class: newIdSql, which defaults to "exec GEN_ID", and limitRows, which defaults to false. Each engine binder then overrides only what differs, and the base does not need a switch on engine type. PostgreSQL can count up the single S001_generator row with UPDATE … RETURNING. Top() still needs a look so that it actually reads limitRows.

In ExecSql I will set cmd.CommandText before calling addParams. An engine's addParams probably needs to see the command text when it adds parameters, and the order costs nothing on SQL Server. Two edge cases matter. First, getSql may return null, so pars is only attached when a result exists. Second, a key that arrives as a string, such as "12" compared with an integer column, has to bind correctly on PostgreSQL. Tests should cover several things on every engine: load an item by key, change it and save it, then reload it; generate ids that are unique and keep increasing; and run a Top query whose returned row count matches the limit.